The investment account model in the clearing models can be filled in but not read back. Almost every property only has a setter, so code that builds an account summary, a portfolio view or a milestone screen cannot get at values such as the account number, type, status, balances, gains, deposits, beneficiaries, suitability answers or milestone target. Anything that serializes the model for a response leaves those fields out. Callers need these values readable, returned exactly as stored, without changing how the model is populated today.

Right now each property on this account model is a one-way pipe. The setter stores into a private field such as providerAccountId, accountNumber, totalValue or milestoneId, and nothing exposes that field again. The summary comment says there is no validation, so nulls, null lists and zero or negative amounts go in exactly as given. The data is there, but no consumer can read it, and a serializer that walks public getters sees nothing for these members.

The cause is simply the missing get accessor. The backing fields already exist and already receive the values, so the fix is to pair each setter I need with a getter that returns its field. I considered making the class a plain set of auto-properties. I am not doing that because the explicit fields are what the rest of the class is written around. A getter next to the existing setter keeps assignment behaviour unchanged and touches nothing else. I am also not adding a separate read-only projection or DTO. That would duplicate dozens of members and drift out of sync.

I am scoping this to the members consumers need today. That means the identity fields: ProviderAccountId, AccountNumber, AccountName, AccountType, BankName, VerticalAccountType, Type, TypeName, Status and Nickname. It means the value fields: TotalValue, MarketValue, CostBasis, GainLoss and DayChange. It also covers the milestone block: MilestoneType, MilestoneId, TargetAmount, TargetDate, CurrentValue, Deposits, Dividends, Withdrawals, MilestoneMetadata, AutoDeposit, IsRetirement and IsClosed. Finally it includes the suitability answers such as TaxBracket, RiskTolerance, InvestmentObjective, TimeHorizon, FundingSource and the stocks, annuities, bonds, mutual funds and options experience fields, plus AccountFeatures and Beneficiaries. Display-only members such as LabelToDisplay, StatusName or the trust fields stay setter-only for now, and adding those later is mechanical.

For edge cases, the getters return the field untouched, so the existing semantics carry straight through to readers. MilestoneType is nullable and reads null when there is no milestone. MilestoneId is a plain Guid and reads Guid.Empty when unset. TaxBracket and the other nullable decimals keep "not answered" apart from zero. TargetDate stays a nullable DateTime. AccountFeatures and Beneficiaries can come back null rather than empty, and readers, and serialized output, will show that null. Negative gains or zero balances are returned as stored. I am deliberately not adding validation or defaulting in the getters. That would change what consumers see compared with what was set.

Other models need the same treatment for callers to work end to end. The portfolio wrapper that holds the list of accounts must expose Internal and DayChange, otherwise the readable accounts are unreachable. The scheduled transfer request, the direct deposit switch models and the V2 document model have the same write-only pattern. Several of the direct deposit setters currently have empty bodies, so they throw the value away. Those setters have to start storing into fields as well as gaining getters. I also need to look at any serializer settings or contract resolvers used for these models, since newly readable members will now appear in output.

A test should set each newly readable property on the account model and assert that the getter returns the same value, including a negative decimal. It should also cover null for the strings, the lists and the nullable members, and an unset MilestoneId reading Guid.Empty. A serialization test should confirm these members now appear in the output and that members left setter-only still do not. For the direct deposit models, a round trip should prove the setters no longer discard their values.